The internal channel type that holds all the request and reply messages is called identifier105. The converter helper is called identifier29, and the channel's token property is identifier106. These names say nothing about what the types do, so tests and internal code that use them are hard to read and review. The channel type should be named for what it is, the PlayerIO channel. The converter should be named for converting PlayerIO values, and the token property should read as the player token. Behaviour must stay exactly the same. Only the names change, and every test keeps passing.

Today the message tests reach every message type through typeof(identifier105). One test enumerates identifier105's nested types that implement IMessage, are concrete, are not generic definitions and have a parameterless constructor. It then round-trips each one through Samples.Fill, Samples.Write and CalculateSize. Other tests build specific messages such as identifier133, AchieveAchievementOutput, identifier535 and identifier693 as nested types of identifier105. They also call identifier29.Convert to move between dictionaries, key/value pair lists and room listings. All of this works. The only problem is that identifier105 and identifier29 mean nothing to a reader, and each test line carries that noise.

The need is readability. identifier105 is plainly the channel: HttpChannel seems to derive from it, going by how the call tests use it, and it nests Caller, LoginOutput and the message classes. So I'm renaming it PlayerIOChannel. identifier29 is documented as converting between the public API's values and the channel's messages, so PlayerIOConvert fits it. identifier106 is the token sent out with each request and replaced by the one handed back, so it becomes PlayerToken.

I could rename the nested message types too, such as identifier133 and identifier116, or their fields. I'm holding back on that. The nested types are found by reflection in EveryMessageRoundTrips by their Name. Renaming dozens of them at once makes a wide change that is hard to check, and their meanings are less certain. Renaming only the two outer types and the one property keeps the change mechanical. The nested names stay as they are and can be done in a later pass. For the same reason I'm not adding a type alias or keeping the old name alongside the new one. These are internal types, so all callers can be updated together and nothing outside needs the old names.

Reflection is the edge case to watch. EveryMessageRoundTrips and the wrapper test in the call tests use typeof(...).GetNestedTypes(), GetNestedType(name) and GetMethods() with string names. A missed typeof reference there would fail the build. A wrong type would just enumerate nothing or find nothing. The MemberData source and the lookup must both point at PlayerIOChannel so the set of message names stays the same. Method names on the channel don't change, so the wrapper lookup by name keeps working. Anything else that looks up types by string name, such as any InternalsVisibleTo setup or serializer registration keyed on type names, probably needs a look as well.

Beyond this test file, several other places must move in step. PlayerIOConvert's own signatures now take and return lists of PlayerIOChannel.identifier116 and PlayerIOChannel.identifier194. The call tests need the LoginCaller subclass of PlayerIOChannel.Caller<string>, the server.SetReply payloads, the Decode<...> calls and the PlayerToken initializer. The database-object tests build PlayerIOChannel.ObjectProperty, RawOutputObject and ValueKind values. All the production code that builds or reads these messages needs the same treatment, along with any documentation comments that mention the old names.

For tests, the existing ones already pin down what matters once they compile against the new names. Every message round-trips with its computed size equal to the written length. The joined-seam messages read both halves back. Convert stays its own inverse on a dictionary, maps null to null and turns room listings into RoomInfo with the right Id. The player token is sent and then replaced by the returned one. One thing I'd want to confirm is that the MemberData still yields the same, non-empty list of message types. An empty enumeration would make xUnit fail the theory with no data found.